The grid export has three problems. When a workbook has several sheets, every sheet after the first places its header rows using the header depth recorded on the first sheet, so multi-sheet exports come out misaligned. Date cells written as OLE Automation numbers follow the server's culture, so a comma decimal separator yields values Excel cannot read. Delimited text output does not quote values that contain line breaks, which splits one record across several lines. Each sheet should lay out on its own, dates should read correctly on any server locale, and delimited rows should stay intact.

Today `_startDeep` begins at -1 and is set once, on the first non-empty CreateHeaders call. Its own comment says it is never reset between sheets. The per-sheet loop already sets `_startTableRow` back to 0 before CreateTitles, with a comment saying this stops the previous sheet from shifting the current one. `_startDeep` needs the same treatment, so I reset it to -1 at that same spot and update the field comment to say it is reset per sheet. Probably CreateHeaders compares each sheet's depth against that first value, so a second grid with a different header depth gets offset rows. A test should export two grids with different header depths and check where each sheet's headers start.

For dates, `dt.ToOADate().ToString()` uses the current culture. Under a German locale that produces something like "45123,5", which is not a valid numeric cell value. Passing InvariantCulture fixes this. A test should run under a comma-decimal culture and assert a dot in the output.

For the delimited value's ToString, quoting currently happens only for blank values and values containing the delimiter. A value with an embedded CR or LF goes out unquoted and breaks the row. I add checks for '\r' and '\n' to the same condition, keeping the existing quote-doubling. Tests should cover a value with just '\n', one with "\r\n", and one that mixes quotes and newlines.